The tree-search code in the AF user interface no longer lines up with the `AFIdentity` names it has to use. The enum now names its members without the old prefix: `System`, `Systems`, `Database`, `Databases`, `Element`, `EventFrame`, `Table`, `TableConnection`, and so on. Code that still uses `PISystem`, `AFDatabases` or `AFEventFrame` does not build. I want the node-finding routines to use the current names so the UI compiles again. Searches for databases, event frames, tables, table connections, units of measure and categories must find exactly the same nodes they find today.

This file holds the `FindNode…` routines behind the AF tree. Each one walks a `TreeNodeCollection` and branches on `node.Identity` or a list's `ItemIdentity` against `AFIdentity` members. The branches decide which container nodes get loaded and searched, and which nodes are compared directly. For example, a `PISystems` or `AFDatabases` node is loaded and its subtree's result is returned right away. An `AFDatabase` node is matched against the object's database. An `AFPlugIn` node is loaded only when its context identity is `AFElementTemplates`. Each such comparison uses a member name that, probably because the identity enum was tidied up, no longer exists under that spelling.

The fix is a pure rename at every comparison site. `PISystem` and `PISystems` become `System` and `Systems`. The `AF`-prefixed object identities lose the prefix: `Database`, `Databases`, `Analysis`, `Notification`, `Notifications`, `ElementTemplates`, `ReferenceTypes`, `PlugIn`, `EventFrame`, `Tables`, `Table`, `TableConnections`, `TableConnection`, `Element`, `ElementTemplate`, `AnalysisTemplate`, `ReferenceType` and `Transfer`. The sibling files that switch on identity are already being moved to the same names (`System`, `Analysis`, `Category`, `Database` and others). That tells me which spellings are current.

Not every identity moves. `AFPlugIns` stays as it is in the check that pairs it with `Notification`, and `UOMAnalysisRulePlugIns` also stays. The neighbouring files keep names such as `PISystemList`, `AFDatabaseTemplate` and `AFCategoryDefault`. I need to check each remaining name against the enum rather than stripping prefixes mechanically, because stripping blindly could hit a member that doesn't exist or pick the wrong one. I could alias the old names or add constants for them, but that keeps two vocabularies alive. Renaming in place keeps this file matching the rest of the UI.

Behaviour must not shift. The comments describe quirks that depend on the exact branch structure. A `Systems` or `Databases` node returns its subtree's result even when that is null, so later siblings are never examined. Notification matching is a reference comparison. Only lists whose `ItemIdentity` is the event-frame identity are searched, without loading. The paging step for `Tables` and `TableConnections` runs before children are read. Since I only change identifiers, the conditions, their order and their short-circuiting all stay exactly as they are. I won't touch the odd indentation of the `else if` chains either, so the change stays a rename.

What else has to change: every other file that compares against the old names, such as the list-view row builder and the main `FindNode` dispatch switch. Those are already being updated, and I still need to search the whole project for leftover old names. `AFHelper.GetIdentity` returns the same enum, so its callers here just compare against the new members. I should also confirm nothing persists identities by name, for example in saved settings. If something does, a rename there could change stored text, and that needs a look.

A test should pin down that the project builds. It should also check that representative searches still resolve to the same nodes as before: a database under a systems root, an event frame found through a list node, a table found through a paged tables node, a UOM under a system, and a plug-in under an element-templates context. It should also pin the early return from a `Systems` or `Databases` container, so that a later sibling is still not examined after the rename.